The conditions that enable the "add correction counter" and "add correction flow" context-menu entries no longer build. They look up how many quantities of a given kind already exist by indexing the per-type count table with a `TYP` value, and the compiler now rejects that. Related checks in other views, such as the encoder-type comparisons, have the same kind of break. I need these views to compile again without any change in behaviour. The menu entries must still turn on and off exactly as they do now, including the rule that allows only one correction counter or flow on COM1, COM2 or EBUS modules.

For both menu items, the `IsEnabled` expression has two routes. The first is the calculations route (`TYP.VYPOCTY`). The second is the module route, which covers `MODUL_EXT` and also `MODUL_COM1`, `MODUL_COM2` and `MODUL_EBUS`. The COM and EBUS modules only qualify while `vlastnosti.PocetTypuVelicin[TYP.KOREKCNI_CITAC]` or `[TYP.KOREKCNI_PRUTOK]` is below 1. After that the expression excludes the three datalogger system types and asks `PARAM.JePocetVelicinMensiNezMax` for the limit. The only part that breaks is the subscript. `PocetTypuVelicin` is probably a plain integer-indexed array. If `TYP` is an enum, or has just become one, C# will not convert it to an `int` index implicitly. The other view shows the same pattern: `TypEncoderu` is compared with the literal 1 and no longer compiles, so it has probably become an enum as well.

The smallest fix that keeps behaviour the same is an explicit `(int)` cast at each subscript. The code offers other ways to do this. I could change `PocetTypuVelicin` into something keyed by `TYP`, or add an indexer overload that takes `TYP`. Either would reach into whatever type holds `vlastnosti` and every place that fills or reads the table. That is a larger change than this build break needs, and it risks changing how counts are stored. `JePocetVelicinMensiNezMax` already takes `TYP` directly, so I leave those calls alone. I also leave the comparisons such as `typ == TYP.VYPOCTY` and `systemTyp != TYP.DATALOGGER` unchanged, because they compare like with like.

The main edge case is the index value itself. The cast has to give the same position the old subscript used, and it does if the numeric value of each `TYP` member is what the table was laid out against. Elsewhere the code writes `(byte)TYP.ZARIZENI_JEDNODUCHE`, which suggests the values fit in a byte. Converting that to `int` only widens it, so the slot does not move. I still need to confirm that the table is long enough for `KOREKCNI_CITAC` and `KOREKCNI_PRUTOK`. Nothing here changes its size, so an out-of-range index would already have been a problem before.

The rest of the work is in other views. The panel-enable logic that compares `CITACDATA.TypEncoderu` and `PRUTOKDATA.TypEncoderu` with 1 needs an `(int)` cast in the same way, in `EnablePanel`, `ResetPanel` and `AddressPanel2`. Because of short-circuiting, the `CITACDATA` and `PRUTOKDATA` casts are reached only for the matching object types, and adding a conversion to `int` does not change that. I also need to check the rest of the solution for other subscripts into `PocetTypuVelicin` and other integer comparisons on the newly typed values.

A test should pin down the single-instance rule on COM and EBUS modules. On a `MODUL_COM1` node with a module correction-counter capability and zero existing correction counters, the "add correction counter" item is enabled. With one existing correction counter it is disabled. The same item stays enabled on a `MODUL_EXT` node whatever the count is. The correction-flow item needs the same checks. A datalogger system type must keep both items disabled.